The wizard tests for sync definitions leave several behaviours unchecked. For a SharePoint search definition, nobody checks that the keywords typed in the wizard reach the finished query. For an import of categories, nobody checks that the chosen list's categories land in the map. There is no test that Next stays disabled until a site is chosen, or that Cancel stores nothing. There is none for how saved site connections are persisted and looked up. There is none for recovering from a topic whose stored definition is corrupt. Teardown can also leave the stub SharePoint process running into the next test. All of these should be covered.

Today the teardown of the wizard test class disconnects the add-in, disposes the host window and calls Kill on the `_sharePoint` process, then returns. Kill does not wait for the process to exit. The next test's constructor may therefore start a new stub server while the old one still holds the port or files. To make teardown deterministic I will follow Kill with WaitForExit.

The theory that drives the wizard per sync definition type ends with the same checks for every type: the type, the single site URL, and, for types that create a topic, that the stored definition matches. Two types get nothing specific. For SharePointSearch the wizard collects keywords, and I should assert that the finished definition's `GetQuery().Keywords` contains "plan". That is probably what the driver types in, and I need to confirm this against the driving code. For ImportCategories the test returns early, so nothing shows that categories were read from SharePoint. I will check the document's "Categories" map marker group via `MMUtils.GetMapMarkerGroup` for a label of "Red" or "News". That assumes the stub list contains those values, which I also need to check. Both assertions go before the early return.

Next, a fact about the wizard's gating. I will drive `frmSyncDefinitionWizard` and pump messages for a moment so the tree has loaded, then record whether btnNext is enabled. After that I check the first node of the first TreeView, pump again, record once more, and click btnCancel. The expected states are false then true, and `MMUtils.EditSyncDefinition` should return DialogResult.Cancel. Checking the node programmatically has to raise the same event a user click does. If it does not, the second state will fail, and that failure would be a real finding rather than a flaw in the test.

Then I cover site connections. I load `SPSiteConnections` from `MMUtils.GetSiteConnectionsFilePath()` and look the site up by its upper-cased URL, which pins down case-insensitive URL matching. The display name should be "Project X". Lookups by name and by key must return the same instance. `AppSiteConnections.UIAddConnection` with a different name and a trailing slash should return the existing connection rather than a duplicate. `UpdateLastAttemptDate` should return true for the known site and false for an unknown URL, and a UTC timestamp should survive reloading from disk. Comparing through ToUniversalTime avoids a false failure if the value round-trips as local time.

The last fact covers recovery from corruption. I store an Issues definition on the central topic with `SyncDefinition.StoreWithTopic` and confirm it reads back identically. Then I overwrite the SyncDefinition attribute with truncated XML and set MapPartType to "Images". `GetSyncDefinition` should then produce a fresh Images definition with no site connections, not throw and not return the stale Issues type. This pins down that the fallback keys off MapPartType. Whether MapPartType is written as a plain attribute name through `SetTopicAttrVal` needs a look at how the production code reads it.

These tests share the stub server and the user's connection file, so the test order may matter. The connection test assumes an earlier wizard run, or setup, has stored "Project X". I should check whether the constructor seeds that; if not, the test is order-dependent and needs seeding. No production code changes are intended. Any failure should point to behaviour to fix, not be masked in the test.